Two test classes each build their own "nowhere is listening" loopback address by binding and releasing a socket. The mission test and the ads test copy the same socket dance and each need their own networking imports. Test files should be able to get such an address in one call, with that logic living in one place.

Right now the mission test opens a TcpListener on loopback port 0, reads the port back, builds an http URL from it and stops the listener, so MissionManager.timeServerUrl points at a port with nothing behind it. The ads test does the same thing almost word for word. The only difference is that the mission version adds a trailing slash and the ads version does not. I'll move this into the shared Launch helper as one function and drop the System.Net, System.Net.Sockets and Regex imports here, since nothing else in this file probably uses them.

The helper returns the URL with no trailing slash. That changes what the mission test hands to timeServerUrl, so I still need to check that MissionManager joins paths the same way without the slash. The test should still show the button saying "no internet" while the server is unreachable. The port also carries a small, known risk: it could be reused between the probe closing and the request. That risk is the same as before.